The level at which mounts unlock is written as a bare 5 in several places: the mount tutorials, the locked-state display of the mount tab, and the "new" indicator. If the unlock level changes, every copy has to be found and edited by hand, and any copy that is missed puts the tutorials, the lock and the badge out of step. The unlock level should be defined once and used everywhere.

In MountModel, the literal 5 appears in three checks. The first mount tutorial appears when level >= 5, the player has no mounts, and the Mount tab is selected. The locked text hides the mount list, hatch button and info panel while level < 5. The "new" flag is set when there are no mounts and level >= 5. HatchEggPanelScript repeats the same >= 5 test before it spawns the second tutorial. Nothing ties these copies together, and that is the real problem: changing the unlock level means editing each one and hoping none is missed.

I plan to add one named constant, GHConst.LEVEL_TO_UNLOCK_MOUNT, and use it in all four checks. A helper method on MountModel would also work, but the locked-text branch uses the inverse comparison (<), so a shared constant keeps each condition readable. The operators stay exactly as they are (>= for unlocked, < for locked), so the boundary level counts as unlocked. The comments that mention "level 5" will be out of date if the value changes, so they should say "the unlock level" instead. I should also search for other mount gating, such as menu or badge code, that may still hard-code 5. A test should check levels just below and at the constant, making sure the lock and both tutorials switch over at the same level.